Some string helper routines in this class carry leftover noise that makes them harder to read and review. Several calls to LIBString.Mid, LIBString.Left and LIBString.ToIntString wrap length or digit-count arguments in (int) casts that appear to do nothing. The encoding detection routine tests "nothing found yet" with a double negation before each BOM, JIS, ASCII and SJIS/EUC/UTF-8 check. I want these spots tidied so the intent reads directly, with no change in behaviour: the same substrings, version parts, padded numbers and detected encodings as today.

Two patterns make this code harder to follow than it needs to be. The substring helpers are called with (int)iLength, and the integer formatter with (int)iKeta. These occur in the routine that takes a tail of a string, where iStart is moved back by iLength, in the version parser that splits szVersion into szMajor, szMinor and szBuild around iPosition1 and iPosition2, and in the wrapper that rounds dData through LIBMath.HasuSyori and formats it. The other pattern is in the encoding detector. Every stage, from the UTF-32 and UTF-16 byte order marks through JIS, US-ASCII and the combined SJIS/EUC/UTF-8 scoring, is guarded by !(enc != null), meaning "run only if no encoding has been picked yet".

I read the guards as enc == null. That is logically identical, and it states the fall-through chain plainly: each stage runs only while nothing has claimed the bytes. Nothing else in the detector needs to change. The order of checks stays the same, as do the length checks of at least 4 or at least 2 bytes and the behaviour where an empty array passes IsAscii and comes back as us-ascii. I am also not reordering the stages or turning them into an else-if chain. That would be a structural change, and the goal is only readability.

For the casts, my understanding is that iLength and iKeta are already declared as int and that the helpers take int parameters. If so, the casts are pure noise and dropping them changes nothing. This needs a check before I remove them. If either variable were a wider type, the cast would be doing a narrowing conversion, and removing it would either stop the code compiling or send the call to a different overload of Mid, Left or ToIntString. So I will confirm the declarations and the available overloads. I am deliberately keeping the (int) on the HasuSyori result, because that one converts a rounded numeric value to an integer and does real work.

The edge cases to keep in mind are the ones already noted in the code. In the tail routine, an oversized length pushes iStart past the end, so Mid returns an empty string, and that must still happen. In the version parser, a version string with no separator goes through the else branches. In the detector, an empty byte array must still be reported as us-ascii. None of these depend on the casts or on how the null test is spelled, but they are where a careless edit would show.

Tests should confirm that behaviour is unchanged. They should cover tail extraction with a normal length and an oversized one, and version parsing of strings with three dot-separated parts, fewer parts, and no separators. They should check number formatting with a given digit count. For the detector, they should cover byte arrays with each BOM, a JIS escape sequence, plain ASCII, an empty array, and Shift_JIS, EUC-JP and UTF-8 text, each expected to come back as the same encoding as before.